Calling AddCreatedSmartVariables on a replay block does nothing: the smart variables passed in are never recorded, so the block's created variables and their ids stay unchanged. The passed variables should be appended to whatever the block already holds, so replay keeps track of them.

Right now the method only makes sure _createdSmartVariableIds and _createdSmartVariables are non-null, then returns. The incoming collection is never used, so callers think they registered variables when nothing was kept. I need to append the new ids to _createdSmartVariableIds and the new variables to the variable list, keeping the existing entries first.

The detail that matters is where the existing variables come from. The SmartVariables property probably resolves the list lazily, perhaps from the stored ids when _createdSmartVariables is still null, as after loading a block. If I create the empty list first and then read the field, I could drop variables the block already had. So I read SmartVariables into a local before any initialization and build the new list from that plus the incoming ones. I should check how SmartVariables behaves to confirm this. A test should cover three cases: a block that starts with only ids keeps them after an add; two calls in a row accumulate in order; and the ids and variables stay aligned.